The world-map line-change test covers moving between lines. It does not check what happens when the server has put the player on a change-line cooldown. A player who taps another line during that cooldown should get a prompt that gives the remaining wait in whole minutes. No line-change request should reach the server. Nothing checks this today, so the tip wording, the minute rounding, or the client-side block could break without anyone noticing. The test should pin this behaviour down. It should also leave the cooldown cleared afterwards so later steps are not affected.

The test already drives the player onto line 2 and back to line 1 with Any_ChangeMap. It checks the channel label each time and then closes the world map. That path covers only the case where a change is allowed. The cooldown is a server-pushed property, PriProp_ChangeLineCD, which the client probably compares against GameTime.GetCurTime before it sends U2GS_RequestEnterMapLine. I want a test for that branch.

The most direct way is to do what the server does. I wait for GetLocalPlayer to be non-null, then broadcast a GS2U_PropSync for the local player's code. It sets the cooldown to the current time plus 630 seconds. The extra half minute is deliberate: with exactly 600 seconds, rounding or a tick elapsing could give an edge value, while 630 makes a floor-to-minutes display read 10. The expected text is "You can change the line again in 10 min.". If the client rounds up instead, I would expect 11, so this assertion fixes the rounding rule. The world map may still be open from the earlier steps. So I close it if needed and wait until neither WorldMap nor SameResLoadingPanel is open, then reopen it. That way the line list is rebuilt after the property arrives.

Next I wait for PopUpList_ChangeLine to have two children. I take a mark of the server log and send OnClick to the second child, which is line 2. I read the SystemPromptPanel label and assert its exact text. I also assert that no U2GS_RequestEnterMapLine shows up after the mark within 2 seconds. Finally I broadcast the same prop with the value set to 0 to clear the cooldown, so later tests start unblocked. The existing close of the world map stays as the last step.